The structure check in StructureController no longer compiles against the current material class. Its section properties now go by modulusX and inertiaX, and two using directives point at namespaces this code does not use. The beam design calculation must build and give the same results as before.

StructureController works out the design capacity phiMn as 0.9 times the section modulus times fy over 100. The inertia it checks deflection against comes straight from the material. Both values are read through the old names, Zxx and Ixx. The material type now exposes them as modulusX and inertiaX, so those two reads break the build. The fix is a rename at the call sites. The formulas stay as they are, including the 0.9 factor, the /100 scaling and the dynamic typing of phiMn, sxxrequerido and inercia. I could add aliases on the material type so the old names still resolve, but that keeps two names for one quantity, so I won't.

The file also imports ARLocation.MapboxRoutes and UnityEngine.Profiling. Nothing here appears to use either, and they probably tie the file to packages the build may not carry, so I'll drop them. A test should fix a known material and check that phiMn and the deflection check come out as before.